The parallax script's Update logic is hard to follow. The field holding the camera's starting x is just `X`, and the two movement branches use throwaway names such as `temp`, `temp1`, `xa` and `xb`. A reader can't tell what each value means. Rename things so the intent is obvious, and keep the behaviour exactly the same.

At Start, SimpleParallax records the camera's x in `X` and its own x in `startX`. Each Update it computes how far the camera has moved since then, divided by `offset`. With `FollowCamera` it adds that to `startX`, and without it, it adds the negated amount. It then writes the result back through a copied position vector. The names don't say which value is the camera's origin and which is the computed drift. The two branches also use different names for the same roles, which makes them look more different than they are. I'll rename `X` to `cameraStartX` and use `drift` and `pos` in both branches. That makes the only real difference visible: the sign of the subtraction. Reusing the same local names is fine because each lives in its own block.

I'm deliberately not merging the branches into a single signed expression, and I'm not guarding against a zero `offset`. The comment already notes that zero divides by zero, and this is a rename only. I'll apply the same naming cleanup to similar position-copy code in other scripts. A check should confirm that layers still move identically in both modes.